The character buffer misbehaves at the edges of its input. After the last character, further reads do not keep returning end-of-file, and the end-of-input check depends on having read past the end. Asking for a character or symbol a negative distance back never moves. Asking for the previous lines returns nothing for any positive count. A lexeme that starts near the end of the buffer and wraps to the start comes back wrong. All of this should behave as documented, because scanner rules such as line-start anchors and error reporting depend on it.

At present, NextChar closes the reader once it reaches eof but still leaves forward one past it. The next call therefore reads beyond the real end. IsDone only notices the end through forward > forwardMax, so it reports done only after this overrun. I want forward to step back onto the eof slot when the reader closes, so every later read sees eof again. That means IsDone needs its own test for the real end. An eof in buffer[forward] marks the end unless it is the sentinel in the last slot of a half, and forward % BufferHalfSize == BufferHalfSize-1 tells those two cases apart. I keep the forwardMax comparison alongside the new test.

The backward paths in PeekChRelativly and PeekSymbolRelativly both loop from n-1 while i > 0. For a negative n that condition never holds, so neither one moves. The doc comment even describes -1 as doing nothing. I am changing both loops to retract exactly |n| times and return the last item stepped over, and I am rewriting the comments to match. GetPreviousLines has a similar problem: it loops while i == ln, which with i starting at 0 only runs when ln is 0. It should run while i < ln, and it must stop at the very start of the input, when forward and pageNo are both zero, so that it never retracts before the start.

ExtractLexeme takes forward minus lexeme_begining. That is negative when the lexeme wraps from the second half back into the first. Adding BufferSize and taking the remainder fixes the length, assuming Substring already wraps its reads. A test should read a short multi-line file to the end and check four things: IsDone flips to true, NextChar keeps returning EOF, the previous two lines contain the earlier line, and a peek of -2 gives the character before the last one. It should also extract a lexeme that spans the wrap point.